In the report view that prefills the shift box, the result of the shift search is held in a variable named `aa`, which says nothing about what it holds. Give it a descriptive name so the prefill logic is easy to read. Behaviour must not change.

The constructor code calls ServiceConnect.HotelConnect.SearchHShiftPage with a THShift filter that has Whether = 1 and the usual page size and index constants. It stores the paged result in `aa`. If that result's List is non-empty, it copies the first entry's No into ClassNo.Text. Otherwise the box stays empty. The name `aa` hides the fact that it is a page of shifts, so I am renaming it to `shiftPage` at the declaration and at its two uses. The related report views have the same problem with `ss` for SearchHSettlement results, and they become `settlements`. This is a pure rename, so the call, the Count > 0 check and the First() access all stay the same.

I am not touching the later comment about First() throwing when the hotel lookup finds nothing. That is a separate concern and outside this tidy-up. No new test is needed beyond checking that the project still builds. It would also be worth a quick check that the shift box still prefills when a shift with Whether = 1 exists.